The managed wrapper code around the native solver is harder to read than it needs to be. Variables are named after what they aren't, trivial temporaries sit before casts, and string retrieval uses explicit delegate and generic boilerplate. I want this cleaned up with behavior unchanged.

In this file, the expression lookup stores the result of EntryPoint.LspExprHandle in a variable called solverPtr. It then reads .RefValue off it before calling RetrievePrileTixFromHandle. So the value is handle data, not the solver pointer itself, and the name misleads. I'll rename it to handleData and keep the call sequence identical. RetrieveString currently builds a new GetStringDelegate1<int, IntPtr> around LspGetString and passes an explicit <IntPtr> type argument. Passing EntryPoint.LspGetString as a method group should let the compiler infer both the delegate and the generic argument. That is probably the same conversion, though I still need to confirm it binds to the same RetrieveString overload.

The same tidy-up applies elsewhere. GetDeclaredName gets the same method-group simplification, and the one-use locals before the enum casts in GetState, GetStatus, GetValueType and the operator getter go away. The unclear lambda parameter names (pLS, pCbType, pUserData) and names such as e_handle and cp get clearer replacements. The LSPData constructors spell their type as LSPType.Int and LSPType.Double, and the LSException code becomes LSErrorCode.Api. Those two only preserve behavior if the enum values equal the old literals (1, 2 and 0), which I have to verify. No new test is really needed. The existing tests for string retrieval, expression lookup, and the state and status getters should still pass unchanged.